Two things in the central catalogue flow need to work and be covered by tests. First, the invoice produced by a new registration should import into NetSuite, with the import finishing as Completed and recording a NetSuite invoice id. Second, when a customer's contact details change after a customer import run, the next incremental run should pick that customer up again and rerun its Pro import. Today the incremental run can miss such changes, which leaves downstream Pro data stale. The goal is for both behaviours to hold end to end.

The registration-to-NetSuite path starts with CentralCatalogue.RegisterAsync, which returns ProcessInfo.InvoiceId, and a request to InvoiceNetSuiteImportAddRequest with that id. I want the import to end with Status "Completed" and a non-empty NetSuiteInvoiceId. The invoice lines built at registration probably do not map cleanly into what the NetSuite import expects, so the fix likely belongs in the import's line handling and not in the test. I will assert on Status and put the whole response in the failure message, so a failed import reports why it failed.

For the incremental customer import, I suspect the orchestration picks changed customers by comparing a change timestamp with the time of the last run. The service stores times at whole-second precision. A change made in the same second as the run's reading of the customer can therefore look as if it is not newer. The test has to avoid that ambiguity, so it waits a little over a second before changing contact info with CustomerChangeContactInfoRequest. The real fix is that the incremental run must actually select customers whose modification time is after the previous run's watermark. It must also rerun their Pro import and not skip it because an import record already exists. I still need to check how the watermark is stored and compared, and whether the comparison is strict.

The second test sets things up with an explicit Pro import and a full run. It then changes the customer and starts a run with empty input. It asserts that the run Completed and that the CustomerProImport metrics show a RunCount of exactly 2. I am assuming the explicit import counts as run one, so the full run must not raise the count and the incremental rerun must bring it to 2. I still need to check that.